Moving an organization unit in the tree fails in two situations. It fails when the new parent has no level assigned, and it fails when the unit is moved to the root with no new parent. Users therefore cannot reorganize units freely, and they cannot promote a unit back to the top of the tree. Both moves should succeed. A unit placed under a parent without a level should end up without a level, and its path should reflect the parent. A unit moved to the root should have the root path, no level, and should again appear among the top-level companies.

Today the move method reads `input.NewParentId.Value` to fetch the new parent's details. The comment above that line admits it throws when there is no new parent, so a move to the root never reaches the rest of the logic. When the parent does exist but has no level, `parentLevel` is null. The `parentLevel.Level == 0` check then dereferences it. The level lookup and `newLevel.Id` assume a level exists too. The create/update path that derives a child's level from `ouDetailsParent` has the same assumption in its `parentLevel`/`newLevel` handling.

I prefer treating a missing parent as the root over adding a separate "move to root" entry point, because the rest of the method already builds `parents` from the parent's `Parents` string. For a null `NewParentId` I look up id 0. If no details row comes back, I fall back to a details object whose `Parents` is "/", and the existing path logic then yields "/". For the level, I switch to null-conditional checks. `parentLevel?.Level == 0` keeps the "already at the first hierarchy" rejection for real level-0 parents and skips it when there is no level. `newLevel` stays null when `parentLevel` is null, and `LevelId` becomes `newLevel?.Id`. That leaves the unit levelless rather than inventing a level. I apply the same null-safe pattern in the create/update branch so that creating a child under a levelless parent doesn't crash either.

Edge cases: the lookup by id 0 probably returns null. It still needs a look whether `GetOrganizationUnitDetails` can return null at all or throws instead. The stored `ParentId` for a root unit should come out as 0. Listing via `GetEmpresas` should then include the moved unit.

The test should move a unit under a sibling that has no level and assert the path "/root/ventas/", `ParentId` set to that sibling, and a null `LevelId`. It should then move the unit with no parent and expect "/", a `ParentId` of 0, no level, and presence in `GetEmpresas`. Separately, I want to pin down that level creation and deletion require the tree permission: a user holding only the organization-units page permission should get `AbpAuthorizationException` from `CreateOrUpdateLevel` and `DeleteLevel`, and the level count should stay at 2.